The tab-drawing code in the dock UI reads a format style's blend amounts through accessors named only b() and c(). Nobody can tell which is which without digging. The calls should read clearly as the back-color blend and the gradient blend. Drawing must stay exactly the same.

In the tab painting path, the code takes formatStyle.BackColor and BackColorGradient. It checks formatStyle.b() and formatStyle.c() against zero and, when nonzero, mixes the color toward Color.White with JNSCB.a. The single-letter names hide that b() is the back-color blend and c() is the gradient blend. That makes a mix-up easy. Renaming them to GetBlend and GetBlendGradient makes each call say what it returns. The back-color mix already uses the Blend property for the amount. I keep that as it is and only change the check, so behaviour cannot shift.

This is a rename across callers. The other dock painting file calls the same b() and c() in two places and needs the same edit. The method declarations on the format style type, and any remaining callers, still need a look so everything compiles. A test should show that a tab's back and gradient colors come out identical before and after, for both zero and nonzero blend values.